Some tests need the raw HTTP response, for example to read the Content-Disposition header of a downloaded agreement file. Today they bypass the test host's JSON posting path and post with System.Net.Http.Json, so their bodies are serialized differently from every other test. All test requests should be serialized the same way.

The test host's PostAsync serializes the body with Newtonsoft's JsonConvert, posts it as UTF-8 "application/json", then parses the reply into a status and a JToken. That suits JSON endpoints. It does not suit a streaming endpoint like "/agreement/info_s", where the test needs the headers and content of the HttpResponseMessage itself. So that test calls CreateClient().PostAsJsonAsync. That uses System.Text.Json, a second serializer whose naming and formatting may not match what the rest of the suite sends.

I'll move the client creation and Newtonsoft serialization into a public SendAsync that returns the raw response. PostAsync will build on it, so both paths share one serializer, one content type and one encoding. PostAsync's behavior stays the same, including returning null for an empty body. The agreement test switches to program.SendAsync and no longer needs the System.Net.Http.Json using. That test should still download "agreement.pdf" with the expected file name.